A Healing Vial disappears when its use is cancelled. If a player picks the vial, chooses to use it, and then backs out of choosing whom to heal, the vial is gone from the inventory even though nobody drank it. This happens both in dungeon play and in battle. A cancelled item should go back into the inventory, so backing out costs nothing. I also want the tests to cover entering a stone dungeon such as the Tower: its exit door should be behind the party, "Stay" should keep them inside, and "Leave" should take them back to the world map.

In PlayerHud, the item's OnUsed handler removes the usable item from Game.Inventory and then calls UseSkill. The comment there says this removal happens even for friend skills that are still waiting on a target. So when the HUD drops into target mode and the player cancels, nothing restores the item. Battle has the same hole. BattleManager's PlayerTargetCancel unhooks OnSelectionCancel, clears the status, and resets m_selectedSkill, but it never looks at whether that skill came from an item.

One fix would be to delay removing the item until a target is confirmed. That moves the removal away from where UseSkill runs and changes an ordering the existing comment relies on. I would rather leave the removal where it is and give the item back on cancel. In the HUD, after UseSkill, if Mode is PlayerHudMode.Target, I hook OnSelectionCancel to add the vial back. In BattleManager, before m_selectedSkill is cleared, I check whether it is a UseItemSkill and, if so, add its Item back. I update the PlayerHud comment to match. One edge case still needs a look: the HUD cancel hook is added with +=, so I need to confirm it cannot fire again on a later, unrelated cancel. Skills that need no target are unaffected, because the hook is only added in target mode.

For tests, both the dungeon and battle vial tests should first cancel the target choice and assert that the inventory still holds 3 vials. They then use the vial for real and check that the priest was healed and 2 vials remain.

Separately, I want DungeonPlayTests.Enter to accept a dungeon type so a test can enter the Tower instead of the Cave. I also uncover the land around the dungeon with RemoveShroud. Probably the map button the test clicks only works when that spot is visible. The new test turns twice with Q to face the ExitDoor. It sends OnMouseUpAsButton to the door and checks that "Stay" leaves the game in GameMode.Adventure, and that a second click followed by "Leave" returns it to GameMode.World.